The resource-text test class builds a closed cash register by hand with a raw insert and a generator call, then asks CaixaService directly whether it is open. It does this only to check that the refusal message shows the closing date in the FormatoRes.DataHora format. The same refusal is already exercised through the real payment flow in the payment service tests, where a closed register is in place. The date-format check should live there, so the resource test class only covers the CPF-to-CNPJ swap.

Today CaixaFechadoInformaDataDoFechamento opens a ConsumerContext, takes a new id from GEN_CAIXA_ID, inserts a CAIXA row with fixed opening and closing times, and asserts that CaixaEstaAberto returns a failure whose message contains "05/03/2024 14:30". That is the only thing that needs the ConsumerContext and Consumer.Services.Financeiro usings in this file. The check duplicates setup that the payment tests already have, and it calls the service in isolation instead of going through the path a user actually hits when paying into a closed register.

I'm moving the assertion rather than keeping both. The payment test that pays into caixaFechado already asserts that the message starts with the fixed part of CaixaServiceRes.CaixaFoiFechadoEm. I'll extend it to read DATAFECHAMENTO for that register from the database, format it as dd/MM/yyyy HH:mm, and assert that the refusal contains that text. Reading the stored value avoids hard-coding a date that the fixture might set differently. The catch is that the database value carries seconds, which the format drops, so the comparison has to go through the same formatting and not through the raw timestamp.

In this file I remove the test and the two now-unused usings. I also update the class comment so it says the class covers the CPF/CNPJ swap and points to PagamentoServicosTests for the date format. The MeldaNia cupom test and the constructor stay as they are.